The minute/second time field in this control works out its microsecond value twice. One copy ends in a variable named `millisl` that nothing reads, even though it holds microseconds. The dead, misnamed duplicate makes the conversion hard to follow. I want it gone, with results and validation left exactly as they are.

In the 'm' case, the value is split on the culture's `TimeSeparator` into minutes and seconds. The code parses them into `minutesl` and `secondsl`, builds `millisl` as (minutes·60 + seconds)·1000000, then never uses it. The next line computes `micros` with the same formula from the same parts, and `micros` is what the rest of the case relies on. The validation path further down repeats the pattern: it reassigns `minutesl` and computes an unused `millisl` before the real `micros`. Keeping `micros` and dropping the `millisl` chain fixes the misleading name and removes the duplication in one step. Exceptions should not change, because `micros` parses the same strings with `long.Parse`.

In the validation path, `minutesl` and `secondsl` are declared earlier and probably feed the checks that return codes such as 3. I need to confirm that nothing after the `minutesl = minutesl * 60` line reads `minutesl` expecting the scaled value, since that line goes away. Tests should pin "02:30" to 150000000 and check that the validation return codes for bad minutes or seconds are unchanged.